Clicking the "me" entry throws an exception when the match node group list window has not been created yet and the current tree id exists in the match data. The click should quietly fill in nothing in that case instead of crashing the UI handler.

In OnClick_Me I fetch the group list window with UIMgr's Get and only act on it inside a null check. The code after that block does not respect that check. It reads mMatchDataDic from ClientLogicCore and, if the dictionary contains mTreeId, goes on to use _UiMatchNodeGroupList. According to the existing comment, that later use calls GetComponent, which throws when the window was never opened. So the crash needs both a null window and a known tree id.

The simplest fix is to require a non-null _UiMatchNodeGroupList in the same condition as the ContainsKey lookup. When the window is missing, nothing is filled in and nothing throws. Behaviour is unchanged when the window exists. I considered returning early, but any code after the lookup block probably still has to run, so I will guard only this branch. The comment needs updating to match. A test should click with no window open and a valid tree id and confirm that no exception is raised.